In ChooseMouse, the field that holds the averaged reading from sensor entries 1 to 4 is called `middle`. The name reads like the middle finger or a midpoint, so it hides what the value is used for. It should get a descriptive name so the hit threshold logic is easier to follow. Behaviour must stay exactly the same.

ChooseMouse stores the mean of fingerAngle[1] through fingerAngle[4] in a private float named `middle`, ignoring entry 0. It shows that value in DataTip. It then compares it against 110. When canchoose and canmove are set, a reading below 110 clears canchoose and turns off the "Hit" animation flag. When canchoose is not set, a reading above 110 turns "Hit" on. The name `middle` is misleading, especially next to other scripts that deal with individual fingers such as the middle finger. I am renaming it to `displacement`, since the value is an averaged bend measure that decides hit and release. Other scripts in the project are getting similar renames of vague names at the same time.

The field is private, so the rename only touches this class. That covers its declaration, the assignment, the DataTip text and the two threshold comparisons. The arithmetic, the strict < 110 and > 110 bounds, and the StopCheck guard all stay as they are. A reading of exactly 110 still triggers neither branch. A quick check should confirm that readings of 100, 120, 110 and 130 still average to 115 and trigger the hit.